The backward walk in this utility, which finds the last bar where two series differed, uses a counter named `temp`. The name says nothing about what the counter means, so the loop is harder to read and review. Give it a descriptive name without changing behaviour.

The method walks back from `index`, reading `series1[index + temp]` and `series2[index + temp]`. It keeps going while neither value is NaN and the two values are equal. The counter starts at 1 and goes up on each pass, so it is really the number of bars looked back from the current one. Calling it `temp` hides that. A reader has to work out from the indexing that positive offsets mean older bars. I want to rename it to `barsBack`, which says exactly that.

This is a rename only. The start value of 1, the increment, the loop condition and the NaN check after the loop stay as they are. The counter is probably not used after the loop, but I'll check the rest of the method for any other use of `temp` so nothing is left behind. No test needs to change. The existing tests for equal runs and for NaN stopping the walk should still pass unchanged.